Slideshow navigation misbehaves at the edges. With looping turned off, stepping past the first or last document can crash instead of staying put. Random mode can hang when every other open document has no slides. Starting a non-looping slideshow does nothing whenever the last document is active, even if it has slides left to show. All three should behave sensibly.

In the document-stepping code, `start` moves one step forward or back. It only wraps when `LoopSlideShow` is on. With looping off, `start` can end up at `Documents.Count` or -1, and `Documents[start]` then indexes out of range. The fix I want is to always handle the overflow: wrap when looping is on, otherwise fall back to `ActiveDocIndex` so the show stays on the current document. I considered clamping to the first or last index instead. That could land on a different document than the active one, which is not what "no loop" should mean.

`RandomDoc` repeats `TryDocIndex` until the result differs from `ActiveDocIndex`. If `TryDocIndex` never yields another document, for example because it probably skips empty ones, the loop never ends. So I'll require, using LINQ's `Any`, that some other document has pages before entering the loop. With looping off, the start check returns early whenever the active document is the last one. It should only return when `ActivePageIndex` is also the last page of that document. Tests should cover the following: stepping forward and backward at each end with looping off keeps the active document; random mode with only empty other documents returns rather than hanging; and starting on a middle slide of the last document actually starts the show.